Several services on the I10 surface fail or return incomplete data because the AutoMapper profile has no mapping for the objects they convert. Today the disease select list comes back with empty titles. The organization tree (organizations with their states, cities, offices with their departments, and clinics) cannot be produced. The para-clinic and drug repository lookups, and the Excel export of insurance-contract service calculations, also fail to map. I want all of these to return fully populated results so the lookup, reporting and export screens work. The new I10 tests should then pass.

The profile maps most of the I10 entities and DTOs, but a few conversions are missing or incomplete. The Disease to SelectListResponseDto map is declared with no member configuration. AutoMapper therefore only fills destination members whose names match the source. The select-list DTO exposes a Title, and Disease probably carries its label as Name, so Title stays empty. That explains the blank entries in the disease dropdown.

The other gaps are whole maps. TaminParaClinicRepository, SalamatParaClinicRepository and SalamatDrugsRepository have no maps to their repository DTOs under DoctorReasonForReference. CalculateInsuranceContractServiceResponse has no map to its ExportToExcel counterpart. There is also nothing to build OrganizationTreeResponse from an Organization, and nothing for the nested StateNode, CityNode, OfficeNode, ClinicNode and DepartmentNode types. Any service that calls Map or ProjectTo for these pairs probably throws a missing-type-map error at runtime. This is consistent with the new LookupTests calling GetOrganizationsTreeAsync and walking States, Cities, Offices, Departments and Clinics.

I could write these projections by hand inside each service, or rename the DTO's Title to Name. Hand projections would scatter mapping logic that this profile already centralizes. Renaming the DTO would break every other caller of SelectListResponseDto that relies on Title. So I keep to the existing style. I add a single ForMember that maps Title from Name for Disease, and plain CreateMap lines for the rest, each with fully qualified global:: names like its neighbours.

For the tree, AutoMapper only recurses into nested collections when a map exists for each element type. That is why every level needs its own map, not just the root. Organization's States become StateNodes, and a State's Cities become CityNodes. A City's Offices and Clinics become OfficeNodes and ClinicNodes, and an Office's Departments become DepartmentNodes. This only works if the node property names match the entity navigation and scalar names. The test reads Title on offices and departments and Name on clinics, which suggests they do, but I still need to check each node type's members. Office will then have two maps, the existing one to OfficeForResponse with its Base64 Logo conversion and the new one to OfficeNode. The destinations differ, so they don't conflict. The Excel map is DTO to DTO and probably flat, but I should check whether the export type renames or reformats any field. If it does, that field needs its own ForMember.

Beyond the profile, I need to check two things. First, whether the services actually load the navigation chains (States, Cities, Offices with Departments, Clinics) through includes or ProjectTo. Second, whether configuration validation is run anywhere. If it is, any destination member without a source counterpart will fail validation and must be ignored or mapped explicitly.

The tests should pin down a few things. The organization tree for a freshly saved organization must contain exactly its state, city, office with its department, and clinic, with the right titles and names. The disease select list must carry the disease name in Title. The para-clinic report flow must map without errors. The contract calculation export must produce rows whose values match the source response.